The DAO interop layer is renaming its recordset type values so they line up with the open-mode names the rest of the data layer expects. Until every caller uses the new names, the domain data objects, the data exchange code and this data set class will not build against the updated interop layer. The goal is that all code opening recordsets or checking the current recordset type uses the renamed values, with no change in behaviour. Forward-only during bulk insert, dynaset otherwise, and snapshots where they are used today should all stay as they are.

This class chooses its recordset type in the RecordsetType property. It returns Dynaset unless the data broker's CurrentBulkOperationState is BulkOperationType.Insert, in which case it returns ForwardOnly. The Position getter and setter compare RecordsetType against ForwardOnly. On a dynaset they use CrossElementRecordset.AbsolutePosition, and MoveNext when moving forward by one. On a forward-only recordset they use forwardOnlyPos, which only advances. The statistics query also opens a ForwardOnly recordset. The interop enum members are probably being renamed to OpenDynaset, OpenForwardOnly and OpenSnapshot, because the same rename appears at call sites in several other files.

I will do a straight rename at every use instead of keeping the old names as aliases in the enum. Aliases would leave two spellings for one value and hide call sites that were missed. The rename has to be complete inside this class. The property and the two Position comparisons must refer to the same member. If they did not, a forward-only recordset would be sent to AbsolutePosition, which it does not support, and forwardOnlyPos would be skipped. Other files need the same update, including the lazy row loading and element ID queries, the cache and compact code, and the Gems exchange code. The compact code also picks up renamed CompactOperationTask values in the same pass. Any remaining users of the old names still need a search.

For tests, I want to pin down the following. During a bulk insert, RecordsetType reports forward-only and Position advances through forwardOnlyPos. Outside a bulk insert it reports dynaset and Position follows AbsolutePosition. The statistics query still returns one value for each requested statistic type.